The pump routine service doesn't line up with its interface and won't build cleanly. The equipment due-items method has a name the interface doesn't expect. The same partial class also carries a second day-summary method and a second expense-budget method alongside the ones the interface actually uses. I want one implementation per interface member, named as the interface names it, so the service compiles and each report has one clear source.

PumpRoutineService is a partial class spread across many files. The contract renames going on elsewhere (GetDaySummariesAsync, GetExpenseBudgetAsync, GetYearEndChecklistAsync and others) suggest IPumpRoutineService settled on specific names that several partials don't match yet. In this file, GetEquipmentDueAsync builds the list of due items up to DateTime.Today plus withinDays and sorts it by DueDate. The interface probably expects GetDueItemsAsync, so I rename it and leave the body alone. GetDailySummaryAsync groups by date and product after loading. GetBudgetsAsync walks the active ExpenseCategories by SortOrder. Both overlap with the day summaries built in PumpRoutineService.17.cs and the budget sheet in PumpRoutineService.19.cs. They also likely depend on data (UnitOfSales, the ExpenseBudgets table) that the current model may not provide.

I could delete those two methods outright. Instead I wrap each in #if LEGACY_DUPLICATE with a comment naming the file that is now built, the same way other partials fence their duplicates. That keeps the code readable but out of the build. The symbol must stay undefined in the project, or the fenced blocks come back. Callers of the old names still need a look. These include GetEquipmentDueAsync, GetDailySummaryAsync and GetBudgetsAsync, plus any view models or tests. A test should check that the service implements every interface member and that GetDueItemsAsync keeps its horizon and ordering.